When the daily reward popup opens at launch and the player has not yet claimed it, no daily-reward push notification gets scheduled. Players who close the app with the popup still open are never reminded of their unclaimed reward. The reminder should be scheduled whenever the reward is ready and not yet claimed.

In meNotifications, the daily reward notice is scheduled only when playerDaya.isDailyRewardReady is true and DailyRewardManager.instance.rewardState equals DefaultState. The comment above it says the intent is "ready and not yet claimed". Once the reward popup is shown at launch, the state is probably no longer DefaultState even though nothing has been claimed. In that case the condition fails and the push is skipped. I'll change the check to rewardState != Claimed, which matches the comment. Listing the popup state next to DefaultState would also work, but it breaks again if another unclaimed state is added. The remaining states still need a look, so I can confirm that only Claimed means the reward has been collected.

The test should reset the game state: a fresh PlayerData, Player.Init, and the main-menu tutorial flagged as finished so the popup isn't held back. It then starts the game. It should assert that rewardPanel is active in the hierarchy and that the PlayerPrefs key "DailyRewardOnesignalNoti" reads 1. Together these pin down that the push is set while the popup is open and unclaimed.